The code that loads a Device Tracker file names the text it reads "stringFilerTrackerFile", and the parameter of ProcessDeviceTrackerData is named "stringFilerTrackerData_in". "Filer" is unclear, and neither name says that this text is still encrypted and has to go through decryption before it can be parsed. Please rename both so a reader can tell encrypted input apart from decrypted data, with no change in behaviour.

The loading method checks that the file exists. It reads the whole file as UTF-16 text into a local variable, and shows a message box if the read fails. If the local is not null, it passes it to ProcessDeviceTrackerData. That method hands its parameter to CryptographyDllWrapper.Decrypt, and the result goes into stringDeviceTrackerData. So the same string is the raw file content in one method and the decrypt input in the other. The names "stringFilerTrackerFile" and "stringFilerTrackerData_in" describe neither role, and "Filer" reads like a typo. The result variable, stringDeviceTrackerData, sits right next to the parameter, so it is easy to confuse the two.

I'm naming both stringEncryptedTrackerData, with the usual _in suffix on the parameter. That states what the string holds, and it matches the existing comment about reading UTF-16 text and decrypting it. I'm not restructuring the method, for example by moving the decrypt into the read method. Its flow is fine, and the only thing wrong is the name. The local and the parameter are private to this class, so only their uses inside these two methods change. Callers pass arguments by position, but I still want a quick search for any other use of the old names. The null check, the error messages and the decrypt call behave exactly as before, so no new test is needed beyond confirming the project builds and a tracker file still loads.